In LangManager.addLangItem, the list item built for each language is held in a local called aItem. The name says nothing about what the object is. I want it named for what it holds: the language list item. Behaviour must stay exactly the same. It is one of several small naming cleanups across the project that make the code easier to read.

addLangItem instantiates the item prefab and names the copy "item_" plus the language code. It sets the lang on the ChangeLangController of the changeLangButton child and writes the display name into the Text of the "name" child. It starts setSpritePhotoFromUrl for the "logo" Image, then parents the item under Content with worldPositionStays false. The local aItem is the only unclear part. I'll call it langItem, which matches the method name and says it is one entry in the language list.

This is only a rename of a local variable, so nothing outside the method can reference it. I keep every call, argument, child name and the SetParent(…, false) comment exactly as they are. No test should need to change. The thing to confirm is that the language list still shows one entry per language, each named "item_<lang>", with its name, logo and a working change button. The other renames elsewhere, such as nextFocusDate to lastFocusAdDate and the test updates that go with it, are separate edits and don't affect this method.